When a workbook exported from a converted file is imported back, the resulting XML does not match the original. The analog point of dnp3.ini has no bit, so its cell stays blank in the workbook. The import should leave that attribute out, as the source had it, while still keeping an empty text as "". Then a downloaded settings image matches the converted file's.

The import loops walk every column of each data row and turn each cell into an attribute keyed by the row 0 header. They do not tell a blank cell (null Value) apart from a cell holding empty text. A point that never had an attribute, like the dnp3 analog point without a bit, probably comes back with a spurious attribute, or the import fails on the null. Either way the imported settings differ from the converted ones. The same loop shape appears in ImportCommands, in the method reading xlsBook.Sheets[sheetname], and in the third table import, so all three need the same fix.

The simplest fix is to skip the column at the top of the inner loop when the cell's Value is null, before the IEC103 ioa check and anything else touches it. An empty string is still a value and still gives "". Filtering by header or by attribute name would be narrower and would miss other optional columns. A test should convert dnp3.ini, export everything, and import it back. It should check that the settings match and that downloading each file yields the same board image.